The level button status script builds the hierarchy paths for its child lookups through the Boo runtime's string addition helper instead of ordinary string concatenation. That keeps a dependency on Boo runtime services for something plain C# already does, and it makes five already long lines very hard to read or check. Nearby UI scripts have the same pattern. I want these paths built as normal C# strings, with exactly the same resulting paths and the same lookup behaviour, so the script no longer needs the Boo runtime just to build strings.

Right now the setup method before Update fills five fields: zeroReachedAnim, biggestDiffAnim, multipleSolutionsAnim, buttonBgAnim and levelIdTxt. For each one it builds a path from "Canvas/level_buttons/", the object's own name and a child suffix such as "/zero_reached" or "/level_id_text/level_id". It calls GameObject.Find on that path, and only if the result is non-null it calls Find again and takes the Animator or Text component. The path is built with nested calls to Boo.Lang.Runtime.RuntimeServices.op_Addition, and that same expression appears twice on every line.

Every operand here is a string: a literal, gameObject.name, and another literal. So the runtime's generic addition does nothing that the C# + operator on strings does not also do. Replacing it with plain concatenation gives the same path text. The only theoretical difference is a null operand, because C# treats null as an empty string. A GameObject's name should probably never be null, so I don't expect any change there.

I considered going further. I could store the path prefix in a local, call Find once per child and reuse the result, or switch to transform.Find relative to this object. The last option is tempting, since the path seems to lead through this very object. But I can't be sure that this object sits at Canvas/level_buttons/<name>, and a relative lookup would quietly change which object gets found if it does not. Keeping the double Find also keeps the change purely about how the strings are built. That makes it easy to check line by line that each suffix and each component type is unchanged. Caching the Find result would be a worthwhile follow-up, but it is a separate change.

The null guards stay as they are. The comment above these lines says a missing child leaves its field null, and Update's triggers then have no animator to act on. That behaviour should not change. GetComponent is still called only when Find succeeds.

The same clean-up belongs in the smart menu script. Its UpdateUI builds paths from me.name plus "/smart_menu_one_parent/" plus a child path, and the opaque background path from me.name plus "/smart_menu_one_opaque_bg/". Those should become plain concatenations producing the same strings. In the same script, SetFunctions currently coerces arguments that are not ICallable. That is going away in favour of a direct cast, so its doc comment has to say each argument must already be an ICallable. A non-callable argument will then probably fail at the cast instead of being coerced, so the places that call SetFunctions need a look to confirm they pass callables. Boo.Lang.ICallable itself is still in use, so this work does not remove the Boo reference completely. Other scripts probably still use op_Addition as well and are worth a search.

A test should load a scene with several level buttons under Canvas/level_buttons. It should check that each button's four animators and its level id Text are assigned to the matching children. It should also pin down that a button missing one of those children gets null for that field without throwing. For the smart menu, the title, paragraph, icon and button text should still land on the right children after UpdateUI.